The peak search applies the configured Threshold only when UseThreshold is set. Otherwise it falls back to the lowest possible double, so every local maximum can qualify. I want the configured Threshold value to govern the result in both searches: the full-trace search and the search within a tolerance window around a reference X.

In two places, the peak-search setup assigns m_threshold from a ternary on UseThreshold. The first place is the full-trace initialisation, which also sets m_endSearchIndex to NumPoints - 1 and m_excursion. The second is the windowed search, which sets m_riseStart and m_fallEnd from xRef ± xTol. In both, when UseThreshold is false, the value is System.Double.MinValue. That makes the peak-finding behaviour depend on a flag separate from the value users actually configure.

I'll assign Threshold directly in both places so the two paths stay identical. I'm not adding a new fallback. It still needs a look whether Threshold or its callers already reflect the enable state. If nothing does, turning the threshold off would no longer widen the search, so I need to check how UseThreshold is consumed elsewhere. A test should run both the full-trace and windowed searches with UseThreshold false and a Threshold above some peaks. It should confirm those peaks are excluded consistently in both.